Several multiple-choice questions in the test award credit to students who tick extra wrong boxes along with the right ones. Questions 2, 7, 11 and 14, and question 19 on the other form, only check that the correct boxes are ticked and ignore the rest. So ticking all four boxes, or adding a wrong option to the right ones, is marked correct and raises the score. Each of these questions should count as correct only when exactly the right set of boxes is ticked and every wrong box is clear, so scores reflect real understanding.

Each of these Apply handlers locks the four checkboxes, disables the apply button, and then tests a condition to choose between the `correct` and `incorrect` marker images and to increment `k`. For question 2 the condition is just `check2Quest2.Checked && check3Quest2.Checked`. Question 7 checks boxes 1, 2 and 3. Question 11 checks 1 and 3, and question 14 checks 1, 3 and 4. None of them looks at the boxes that should stay empty. The comments even say so, for example that ticking 1, 2 and 3 still scores on question 2. That is the whole bug: the grading is a subset test when it should be an exact-match test. A student can tick all four boxes and be marked right on every one of these questions.

The fix I want is to name all four checkboxes in every condition, requiring the right ones to be checked and the wrong ones unchecked. I could compare some bitmask or string of the checked state against an expected pattern. But each handler already spells out its condition inline, and the other questions in this file probably do the same. Adding the missing negated terms keeps the style consistent and easy to read beside the comment. I'll rewrite each comment to state the full expected pattern instead of describing the loophole. Question 19 on the other form has the same flaw because it ignores box 4, so it gets the same change.

The edge cases are the mixed answers: the right boxes plus one wrong box, and all four boxes ticked. Both must now land on `incorrect` and leave `k` unchanged. The error-label path for an empty selection comes before these branches, and I won't touch it. The exact right answer still has to score.

The existing test currently answers question 2 with "c12" and expects the correct marker. That input looks like it should fail even under today's subset check, so I need to look at how the `Answer` helper maps those strings before trusting it. I'll change that test to a superset answer, "c124", and expect `incorrect`. Then I'll loop over questions 7, 11, 14 and 19, answer each with "c1234", assert the incorrect marker every time, and finish by asserting `k` is 0. That pins down that over-ticking never earns a point on any of these questions.